When a name-search mini game round ends, the game goes straight to the challenge flow. The player never sees how the round went against their best, and never gets a clear choice between playing again and moving on. The end of a round should first show a result card: "new highscore" when the score beats the best, or "not your best" along with the best score. Only after that should Try again and Continue appear. Try again should start a fresh round from the first question every time it is pressed. Continue should go on to the challenge.

Right now, when a round finishes, `NameSearchFlow` sets the final score, logs the completion event and calls `_endAction(true)`. The controller then moves on to `MiniGameChallengeFlow`. The tests mirror this. `PlayRound` plays the boards and waits until the challenge flow is interactable and its own header is showing. The Try again test presses `PostGameStandardButtons.TryAgainClick()` only after the challenge flow is already up. So there is no step between the last board and the challenge where the player sees their result or chooses what to do next.

I want the end of the round to be a sequence: the highscore card animates in, and only when it is done do Try again and Continue show. Continue hides the card and the buttons and only then calls `_endAction`. That keeps the challenge flow exactly where it was, just behind a gate. Chaining callbacks from the card's animation into the buttons' `Show` makes the order explicit. The alternative is to keep calling `_endAction` at once and let the challenge flow show the buttons itself, but that would leave the card and the choice belonging to the wrong flow. It would also mean Try again interrupts a flow that has already started, which is what the old test had to work around by checking that the challenge flow was no longer interactable.

Try again now has to work repeatedly, so the round's state must be reset properly. `_points`, `_boardsPlayed` and `_answers` are reset when the flow begins, but the question index is not. I expect a second round would continue from wherever the first left off instead of showing the first sorted question. I'll reset `_questionIndex` to 0 alongside the others. The test should check that the first board after Try again matches `Context.SortedQuestions[0]`: its content is in the description text, and one of its correct names can be placed on the board.

On the test side, I'll split `PlayRound` into two parts. `EndOfRound` plays the boards and waits for the card's `ContentParent` to be active. It asserts that the buttons are absent at that moment and appear only afterwards, and that no further board arrived. It returns the card. `PlayRound` becomes `EndOfRound` plus a Continue click, followed by the existing wait for the challenge flow and a check that the buttons are gone. The generous 60-second limit stays on the first wait, which covers the whole round. The later waits can use the default.

The card test needs a game with no best score yet, or the "new highscore" header can't be pinned. The empty-questions test already builds a copy of a store game under a fresh id. I'll pull that into a `NewGameLike(original, change)` helper and use it in both places. The new test plays one name on the first board, which the comment puts at 110, and expects the new-highscore header, upper-cased. Then, twice, it presses Try again and asserts that the buttons and card content are hidden. It plays a round finding nothing and expects the not-best header, plus the not-best subtext with `{score}` replaced by 110. Closing afterwards must still leave the game and return to the page.

This also depends on the scene: the controller needs a persistent `PostGameCards` holding a `MiniGameHighscoreCard`. That card's content and the standard buttons must start hidden, since the test asserts that no buttons are active before the round ends. The button captions need to be in place too. I'll check that the scene-building code covers all of this.